The registry background service has two small correctness gaps. The "new model" flag is read and written from different threads without any visibility guarantee. The periodic timer that drives the once-a-minute save is never released when the loop ends. Both should be fixed so the flag reliably signals saves and shutdown cleans up properly.

RegistryService holds a plain bool _newModel. It is probably set when the shadow registry reports a model change, which happens off the background loop. ExecuteAsync then probably reads it on each tick of a PeriodicTimer built from _modelStorePeriod. Without volatile, nothing guarantees that a write from another thread becomes visible to the loop. Marking it volatile is the lightest fix for a single boolean handoff. I don't need a lock or Interlocked unless the check-and-clear has to be atomic. That still needs a look in the loop body: if the flag is cleared after saving, a change that lands between read and clear could be lost.

The timer is created with a plain local and never disposed. When stoppingToken cancels, the wait throws and the timer leaks. A using declaration disposes it on both normal exit and exception, and the existing comment about cancellation ending the loop still holds. A test should check that a flag set from another thread triggers a save on the next tick. It should also check that cancellation exits cleanly.